When a server is selected, restoring the saved expanded/collapsed state of the panels can misbehave. The panel handlers depend on per-server objects that are not built yet, so restored panels may error or show nothing. Separately, the background job poller keeps running after the view is disposed. Panels should restore cleanly, and the poller should stop with the view.

The server-selection handler sets m_strServer and then calls LoadCollPanelStatus straight away, before m_TPEvents, m_TPServices and the OS-version flags (m_IsWindows2008R2, m_IsWindowsPre2008) are assigned. Restoring panel state probably fires the expand/collapse handlers. Those handlers use these objects, so they would hit nulls or values left over from the previous server. The load still has to happen before any refresh is queued, because DoWork skips collapsed panels. I will move the call to the end of the try block, after m_TPServices is created. I still need to check that nothing between those points queues a refresh. Adding null checks in every handler would be the other option, but it would only hide the ordering problem. One side effect: if an earlier step throws, the panel state is not loaded at all.

The job queue's poller runs from construction until Dispose, even when the queue is empty. Nothing in this control disposes m_Jobs, so the control's Dispose should dispose it. For the poller to stop, its GUI-wait worker must support cancellation, which the queue class needs to enable. A test should select a server with saved expanded panels and confirm there is no exception, that expanded panels refresh and collapsed ones are skipped, and that the poller stops once the view is disposed.